The hex dump helper misbehaves whenever the buffer length is not a multiple of 16. It always prints full rows of 16 bytes, so the last row shows whatever memory sits past the end of the buffer. That produces misleading dumps in the admin console and can touch memory the caller never handed over. Bytes past the end should not be read at all. They should appear as blank space, so the final row stays aligned with the rows above it and only real buffer contents are shown.

The dump loop computes dwTmpCount as ((bufLength - 1) >> 4) + 1 rows and then formats sixteen values per row with String.Format. Each value is a raw dereference from pbTmp - 1 up to pbTmp + 14, and pbTmp advances by 16 each pass. Nothing compares those addresses against the buffer end. For a 17-byte buffer, the second row reads fifteen bytes beyond the buffer. The row count itself is right. The fault is only that the final partial row is dereferenced in full.

I want one small helper that takes buf, bufLength and the address. It returns the byte when the address is below buf + bufLength and a two-space string otherwise. It has to return object. A byte boxed into object still honours the {n:x2} specifier. A string ignores the specifier and prints as-is, so the two spaces hold the column width without touching the long format string. Splitting the last row into a separate code path would duplicate that format string, so I prefer this. I only check the upper bound. pbTmp presumably starts at buf + 1, given the pbTmp - 1 offset, so the lowest address is probably buf itself. That start value is worth confirming.

When bufLength is an exact multiple of 16, every address is in range and the output is unchanged. A bufLength of 0 would make the row count 0 before a do/while decrement, so I should confirm the code above already guards that case. Tests should cover three cases: 16 bytes gives one unchanged row, 17 bytes gives a second row with one value followed by blanks, and the last line has the same width as full lines.